Each phone picks its id as a random number from 0 to 99. Two phones can draw the same id, and then they share one player. The second player never joins, and a two-player game never starts. Every phone should get its own player, even when phones happen to draw the same random value. The game should start once the configured number of players has joined.

Right now `NetworkClientUI` builds its id from `UnityEngine.Random.Range(0,100)`. The server keys `mappingPlayer` by that id. If a second phone sends an id that is already mapped, it drives the first player. The server's `index` never reaches `manager.PlayersCount`, so `Init` is never called. Widening the range would make a clash less likely, but it would still depend on Unity's random state. Two clients seeded alike would still draw the same value. A `System.Guid` does not depend on that state at all. The message format probably splits on "|", and a Guid string contains only hex digits and hyphens, but I'll confirm the parsing on the server. I'll also loosen the start check from `==` to `>=` so that overshooting the count still starts the game.

The network test has to change with this. Under `Lobby(1)` it waited for five foods after a single phone joined. It now uses `Lobby(2)` and waits only for the gripper to reach the touched point. Then I destroy the first client and its cursor, load a second controller, and wait one frame. I call `Random.InitState(1)` before each press, which forces the same draw that used to collide. The test should assert that `mappingPlayer` holds two entries and that five foods appear, which shows the game has started.